Numbers are formatted wrongly in cultures where the group separator is a period, such as German, because every separator ends up the same character. Plural time units like "seconds" and "milliseconds" are misnormalized. A scraped page without the expected div crashes instead of yielding nothing.

The formatting helper takes an invariant-formatted string and runs two replacements in turn: commas become the culture's group separator, then periods become its decimal separator. When the group separator is itself ".", the second pass rewrites the group separators just inserted, so every separator becomes the decimal one. The two mappings have to happen in a single pass over the original characters. A regex on "[,.]" whose evaluator picks the separator by the matched character does that without temporary placeholders. A test should format a number with both grouping and decimals under a culture like de-DE and check that the result is "1.234,5", not "1,234,5".

In the unit normalization chain, only "second" is mapped today, so "seconds" probably comes out as "ss" and "milliseconds" as "milliss". I put "milliseconds" first, then "seconds", both ahead of "second". In the scraping code, if "<div" is missing after the "krable" marker, `di` is -1 and the next `IndexOf(">", di)` throws, so I return null at that point. The hash code in another file changes separately.